The report screen's total play time drops whole days. Someone who has played for 1 day 2 hours 5 minutes sees "2 Hrs 5 Mins 0 Secs", which badly undercounts long-term play. The total should include every full day in its hours figure, e.g. "26 Hrs 5 Mins 0 Secs".

The report builds the total string from GameManager's total played TimeSpan. It uses totalTime.Hours, which is only the 0–23 hour component, so any full days disappear. The same mistake hides the hours part entirely when the total is an exact multiple of 24 hours plus under an hour, because the Hours > 0 check then fails. I'll switch both the check and the printed value to the whole-hour count, (int)totalTime.TotalHours. Truncating is right because minutes and seconds still come from the Minutes and Seconds components. The rule of showing hours only when nonzero stays the same. I'll also update the comment with the 26-hour example.

I'm leaving the today string on Hours. It is probably always under a day, though that is worth a quick check. A test should pin down that a TimeSpan of 1 day 2 h 5 min renders "26 Hrs 5 Mins 0 Secs", and that a total under an hour still leaves out the hours part.